A SCALE_X message whose count is zero still overwrites StartX, CountX and EndX before the handler gives up. The chart then keeps its old block layout but holds a zero-width window, so later redraws can come out wrong. A zero count should leave the whole view untouched.

The handler reads a "start|count" message. Today it writes StartX, CountX and EndX from that message first. Only afterwards does it check CountX == 0 and return, so that Block and the step never divide by zero. That check is too late. The old block layout survives, but the window fields already describe an empty range at the new start, and the object is left inconsistent. The fix is to test the parsed count before any field is assigned. If the count is zero, I return and leave StartX, EndX and CountX as they were.

I parse the count inline instead of into a local, which matches how the sibling chart classes are being changed. The x-axis handler gets the same early guard, and the zoom handler gets a zero-sample check before its assignments. A test should send a zero-count message after a valid one, then assert that StartX and EndX are unchanged and that drawing still works.